Comparing an empty EventPacketSet with Equals currently throws, because an empty set has no key. An empty set should compare cleanly instead: it should equal another empty set and be unequal to a set that holds an event. That way, callers comparing sets never crash on empty ones.

EventPacketSet.Equals checks that the other object is an EventPacketSet and then calls this.EventPacketSetKey.Equals on the other set's key. An empty set's key is null, so the instance call throws, and the doc comment even records this. The fix is to use the static Object.Equals on the two keys. It treats two nulls as equal and null against non-null as unequal. It also still defers to the key's own Equals when both keys are present, so behaviour for non-empty sets stays the same. Adding a null guard on each side would do the same job, but it is wordier. The doc comment needs to say that an empty set equals only another empty set.

GetHashCode probably also reads the key and still needs a look, so that it agrees with Equals for empty sets. The test should pin down two cases. Two freshly built empty sets must be equal. An empty set compared with a set holding one EventPacket must be unequal.